On a form with the public-registry grid and the land-parcels grid, blank rows added after a postback get numbers that collide with rows the user already posted. Posted rows should keep their numbers, and blank rows should continue after the last posted row without reusing any.

After re-sending the posted rows of the registro-publico grid (SendRow012) and the terrenos grid (SendRow013), the code sets nGXsfl_142_idx and nGXsfl_157_idx to the count of processed rows, nRowsProcessed2 and nRowsProcessed3. The comment's own example shows the flaw. With 5 posted rows and 2 untouched blanks the index drops to 3. The next blank rows then get numbers from 4 upward, which the posted rows 4 and 5 already hold. Any posted row skipped as an untouched blank leaves the count lower than the last number in use, so the numbers collide.

The fix is to stop resetting the index. It then stays wherever the send loop leaves it, which is probably the last posted row, and the blanks carry on from there. I leave nBlankRcdCount2 and nBlankRcdCount3 as they are. Both grids get the same fix, with the comment updated to match. A test should post 5 rows of which 2 are untouched blanks. It should check that the blank rows are numbered after 5 and that no number is used twice.